Three problems in the settings window need fixing, and the settings test should cover each one. First, opening a section that holds a float shown rounded, such as 0.142857 displayed as 0.143, writes the rounded value back. The setting stops being default even though nobody touched it. Second, if I start a rebind and then go to another tab without pressing a key, the window key no longer toggles the window. Third, "Restart coroutines" inside an open world begins the economy again as if it were a new game, so the running economy is wiped. Each of these silently changes state or traps the user.

The settings test already covers search, resets, save and reload, one rebind, and a coroutine restart. It misses three faults. In the float control, the TextField is seeded with `e.Value.ToString("F" + decimals)`, and every frame its text goes straight to `float.TryParse`. For 0.142857 with three decimals the shown text is "0.143". That parses to a value more than the 1e-4 tolerance away, so it is written back on the first repaint. The fix is to parse only when the returned text differs from the shown string. That is a better route than widening the tolerance, which would also swallow real small edits at three decimals. A test should open "02 - Simulation Timing", where such a value lives, and assert both `<field: 0.143>` and "All settings at default" on the next GUI dump.

The rebind fault comes from `_rebinding` being a plain bool. While it is true, the update path refreshes the pause and returns before checking `C.GuiKey`. Nothing clears the flag when the user changes section, types a search or presses Clear. So leaving a pending rebind leaves the window deaf to its own key. I'll make the field hold the entry being rebound, so only that row shows "Press any key…". I'll also reset it to null wherever the shown rows change: on section switch, on a new search query, and on Clear. Keeping one global bool and resetting it in those same places would fix the key. But it would still let any other key row pick up the capture state, and holding the entry makes the owning row explicit. The test should open with F8, go to "14 - Interface", click Rebind, click away to "▸ Market", press F8 again, and assert that the window title is gone from the next dump. I still need to check exactly which code path the Market click goes through to end the rebind.

The restart fault sits in the engine. `Stop()` clears `_wasInGame` and `_wasAttacking` on purpose, so that a later Start in an open world looks like a fresh entry and calls OnGameBegin. `Restart()` is just Stop then Start, so it inherits that reset and begins the economy again. Changing Stop itself would break the reason those flags are cleared. Instead, Restart should save both flags before Stop and put them back before Start. The comment in Stop needs rewording to match. In the test, splitting the log on "Economy initialised for a new game." must give exactly two parts, meaning one initialisation for the whole run even after "Restart coroutines".

Edge cases for the float change: a user who types back exactly the shown text sees no write, which is harmless because it equals the displayed value. Clamping and the 1e-4 check still apply to typed input. For the rebind, Escape still cancels without changing the binding, and pressing the GUI key while capturing must still bind rather than toggle.

A separate early return on a zero percent in the stock adjustment also goes in with this work. I won't extend the settings test for it.